After a file's content changes and the views refresh, the section view and the table view can end up on a previously selected measurement point. The readouts and speed curve in the table view do not match that point. After each refresh, the first point should be selected so that every view shows consistent data.

Right now `refreshAllViews` rebuilds `m_lstDataTableInfos` from the file's section list. It then keeps `segView.SelectedIndex` if that index is below the new count and falls back to 0 otherwise. The same index is passed to both `segView.refresh` and `tabelView.init`. The trouble is that `TabelView.init` only refreshes the readouts and the speed curve for point 0. So any preserved index other than 0 leaves the table's info panel and curve showing point 0 while the selection points somewhere else. I could try to make `init` honour an arbitrary index, but that is a change inside another component that I'd need to examine first. Always selecting the first point is simpler, and it matches what `init` actually does.

I'll pass 0 to both calls, note the reason in a short comment, and update the summary so it says the first point is selected. The `TELLEVIK.Controller` using also appears unused, so I'll drop it, after checking that nothing in the file still needs it. A test should load a file, select a later point, trigger a refresh, and assert that both views show point 0 with matching readouts.